The Help button on the gameplay screen does nothing: its click handler is empty. Tapping it should start the tutorial so players who are stuck can see how to play. Pages should advance by themselves, so that after one page closes the next appears following the configurable TimeBetweenTutorialPages delay, until the tutorial runs out of pages.

Right now GamePlay's OnHelpClicked is an empty method, and TimeBetweenTutorialPages is a public float that nothing uses. There is a Tutorial component elsewhere in the project that offers StartTutorial, ShowNext and a PageClosed event. So the fix is to give GamePlay a serialized reference to it, call StartTutorial(true) from the help button, and chain pages by listening to PageClosed. I still need to check what the boolean argument to StartTutorial means.

For the delay I'll use Invoke with the existing TimeBetweenTutorialPages value rather than a coroutine, since it is simple and matches how the scene is already configured. I subscribe in Awake and unsubscribe in OnDestroy, next to the ScoreChanged handlers, so a destroyed GamePlay does not leave a handler behind. The Tutorial field has to be assigned in the inspector, or Awake will throw. I also need to check that ShowNext handles being called after the last page. Invoke is not cancelled in OnDestroy, but Unity drops pending invokes when the object is destroyed. A test should check that pressing Help shows the first page, and that closing a page brings up the next one after the configured delay.